The firmware-update start program can't open the AQM PID term views (ConstantsPIDAQM, ConstantsPID8860, ConstantsPID9000). These views need a connected release of their instrument, so nothing hosts them today. I'd like to start one from the command line by giving the view name plus the instrument's address. The no-argument listing should also show these views. If the instrument doesn't connect, the program should print a clear message and exit, not crash.

Right now Main does three things. With no arguments it prints Screens.Names. Otherwise it passes args[0] to Screens.CreateForm. If that returns null, it reports that no screen has the name. CreateForm builds a screen by calling a parameterless constructor. The PID views take a connected FirmwareRelease in their constructor, so they can't be started this way. The tests currently build those releases by hand.

The Screens side gains a second overload, CreateForm(name, address). It connects the model's release and throws InvalidOperationException if the connection fails. In Main I pick that overload when a second argument is given. I catch that exception, write its message to stderr, and return 1, so a bad or unreachable address ends cleanly instead of with an unhandled exception. If the overload returns null because the name isn't a PID view, the existing "No screen named" message still covers it. The listing loop also prints each name in Screens.PidViews with an "<address>" suffix, so users can see that an address is needed. The doc comment describes the two-argument form. A test should check that an unreachable address raises the exception with the address in its message.